Several test classes each define their own helper that waits for an alert (AlertTip, AlertWarn) to show a given text and then clicks its sure button. The copies differ slightly, and some failure messages leave out the program log. Tests should share one consistent way to confirm an alert, and failures should always include the log.

Today three test classes each define their own private helper for this. Alerted waits with WaitForText on "Canvas/" + alert, asserts, and clicks SureButton through the class's Click helper. Its failure message shows only the alert's text. Sure in another class does the same but appends program.Log to the message. A third class has an instance-level Sure that calls Assert.Fail when its Shows wrapper returns false. The differences are accidental. Having a log in the failure message is the useful part, and one class lacks it.

The driver session already owns WaitForText, Show, Run and Log, so I am putting a single Confirm(alert, text) on ProgramSession. It asserts with the alert's text plus the log, then runs "click Canvas/<alert>/SureButton". I am using Xunit.Assert fully qualified in case the driver namespace has no using for it, which I still need to check. Every call site of Alerted and Sure becomes program.Confirm, including the login step that waits for "SureButton" on AlertTip. Afterwards I will delete the old helpers. The existing tests cover the change as they stand. What they need to pin down is that each alert still gets dismissed, so the steps that follow keep passing.